When the projector's power state is unknown, the status colour on the projector tab is wrong. A projector that answers normally shows the red "bad" colour. One whose reachability cannot be determined shows the neutral grey. Operators should see red only when reachability is not confirmed.

In ProjectorTab, the brush for the status is chosen by a switch on the power state. On, Warming/Cooling and Off each get their own resource. The fallback arm covers any other power state, and it looks at status.Health. Right now it picks StatusOffFg only when Health is ProjectorReachability.Indeterminate and StatusBadFg for everything else. That includes Ok. So a healthy, reachable projector that simply reports an unrecognised power state is painted as a fault, while an indeterminate link looks calm. The condition is keyed on the wrong reachability value.

The fix is to test for Ok instead. A confirmed-reachable projector with an unknown power state then falls back to the neutral grey. Indeterminate, and whatever other reachability values exist, get the red brush. I am flipping the key value instead of adding a third colour because the existing two resources already express "nothing wrong, just unknown" versus "problem". The explicit power-state arms stay as they are.

A test should pin down the fallback arm:
- unknown power with Health Ok gives StatusOffFg
- unknown power with Indeterminate gives StatusBadFg

I should also check any other reachability values, which probably also land on red now.